Two local variables in this helper code have misspelled names. One is `lamda`, the lambda passed to `Where` in the SQL `Like` filter helper. The other is `fiels`, the array of public fields in the model serialization routine. The typos make the code harder to read and search. Both should be spelled correctly, and behavior must not change.

The `Like` helper builds an expression calling `SqlMethods.Like` on the property access and constant, wraps it in a lambda over `param`, and stores it in a local named `lamda` before passing it to `source.Where`. In the serializer, `model.GetType().GetFields()` goes into `fiels`. That array is declared inside a nested block and iterated after the properties have been written. Both names are plain typos. Neither is public, so renaming them to `lambda` and `fields` touches only their declarations and uses.

In each case I need to update every reference inside its scope. For `lambda` that is the declaration and the `Where` call. For `fields` it is the declaration and the later `foreach`. The new names must not clash with another local in the same or an enclosing scope, so I'll check for any existing `fields` or `lambda` there. Since the compiled behavior is identical, no new test is needed. A build is enough to confirm nothing shifted.